The QR payment control misbehaves in several ways. If a cashier stops a session while the QR is still being created and then starts again, no QR ever appears. The loading label is set from the background creation work, off the UI thread. A failed creation reports Cancel but leaves the session running. When the provider reports an invoice as CLOSED, polling stops but the session never finishes, so the caller waits forever. A status whose payments or transactions are missing can throw. Every one of these outcomes should end cleanly, and a restarted session should show its QR.

Right now Start checks the MERCHANT row, sets Current_Status to RUNNING, starts bwWorker and starts tmrTimer_elapsed. The creation work checks is_terminate at points along the way and returns early when it is set, so a Stop during creation cuts it short. Nothing in Start clears that flag, though. Once a Stop has set it, probably in Stop itself, every later Start runs creation straight into "if (is_terminate) return;" and never draws a QR. I will reset is_terminate to false in Start, just before RunWorkerAsync. Doing it there, and not at the end of the creation work, makes sure a fresh run never inherits a stale cut-off, whatever path the last run took to exit.

Inside the creation work, lbLoading.Text is set directly twice: once for the per-account IBAN check and once before AlreRenCreateInvoie. That code runs on the worker thread, so touching a control from it is a cross-thread call. I will wrap both assignments in lbLoading.Invoke with a MethodInvoker. Other UI updates in that method probably already go through Invoke or run in the completed handler, but that still needs a look.

The branch that ends creation with "QR үүсгэж чадсангүй" and DialogResult.Cancel only calls onFinished. The internet-problem path in bwBackground_RunWorkerCompleted already calls Stop and then onFinished with the same message, so I will do the same in the failure branch. Calling Stop first means the timers and running state are torn down before the caller reacts to the result.

In the status check, PAID and CLOSED both stop tmrTimer, but only PAID sets is_paid. The completed handler decides on a payment, then on the internet flag, and otherwise lets polling continue. A CLOSED invoice therefore ends up with the timer stopped and no result ever reported. I will add a branch after the internet check that ends the session when invoice_status is CLOSED. It calls Stop and then onFinished with Cancel and "\nНэхэмжлэх хаагдсан байна.\n", and it passes is_paid, which stays false on this path. Placing it after the existing checks keeps the documented rule that a payment beats an internet flag raised while saving. I will update the comments on the status check and on the completed handler to describe the new behaviour.

The same block reads payments.Count and payments[0].transactions.Count without checking them, so a PAID or CLOSED status that arrives without payments or transactions would throw. I will add null guards to that condition. When they are missing, the card note is simply skipped and the rest of the flow still runs.

Tests should pin down several things. Stopping a session during creation, waiting for the cut creation to finish, then calling Start again must put a background image on panelQR. A CLOSED status must finish the session with Cancel and the closed-invoice message, without is_paid being set. A status with null payments or null transactions must not throw. A creation failure must stop the control before onFinished fires.